Setting TypeName or DefaultTypeName on a template parameter silently does nothing when the stored element holds plain text or is empty, as hand-written repository files often have. The new value should replace whatever is there, so that edits to such files actually take effect.

Today the CDATA setter only looks for a leading CDATA child, using the first text() node cast to XmlCDataSection. If the element is missing and creation is requested, it creates the element with a CDATA section. If the element exists but holds plain text or nothing, the cast gives null and cd stays null, so the assignment is skipped. The old comments say this on purpose: creation only happens when the element itself is missing. A hand-written file with <typename>T</typename> or <defaultTypeName /> therefore can never be updated through the property setters, which probably go through this helper.

I'd rather not try to write into an existing text node. Instead, when the element exists without CDATA and createIfNotExists is set, I clear it with RemoveAll and append a fresh CDATA section. That gives one stored form, and the existing Data assignment still runs after it. Both overloads, the interface one and the xdoc one, need the same branch, and their comments need updating. I leave the path where createIfNotExists is false alone. The test sets the InnerXml to a plain-text typename plus an empty defaultTypeName, assigns both, and reads back "int" and "long".